The online account test, where a guest signs in and a fresh device recovers the account, no longer matches how a new player starts. It builds its own guest state: it boots the game a special way, adds a hand-made Honda Civic with a fake name, sets experience points by hand, and saves from the garage. New players now receive a free starter car, and its goal popup appears in the garage before anything else can be used. The test should follow the real new-player flow and check that the recovered account holds exactly the car the guest was given.

Right now the test starts the game with GameBoot.Start(null, true, true). It loads the Honda Civic through the CarManager, gives it the fake name "Civik Type S", adds it to the guest profile, sets ExperiencePoints to 420, runs until Garage_Scene and calls PlayerManager.Save by hand. The asserts at the end are tied to that setup. They require at least 420 experience points and an active car named "Honda Civic". With a free starter car in the game, this hand-built profile is no longer what a player actually has.

I want the guest to come in through GameBoot.StartTo() with the default starter pack. I read the car name from guest.GetActiveCar().NameReal instead of hard-coding it. For the second device I call StartTo(starterPack: null), which should give a truly fresh install with no car of its own. That way any car present after recovery has to come from the server. The credits check against credits plus BONUS_CREDITS stays, and so does the wait for ItemSyncList to empty. The experience check now only compares the recovered profile with the signed-in one. The old lower bound of 420 is gone, because nothing sets that value anymore.

The garage now probably shows a GenericConfirmationPopup for the starter car's goal. That popup likely blocks the online button. OpenLoginPopup should therefore send OKPressed to every confirmation popup it finds and let one PlayerLoop frame pass before it sends OnlineButtonPressed to RootGarage_Scene. If there is no popup, for example on the null-starter device, the loop just does nothing, so the same helper works for both cases.

The key check is that the recovered profile has exactly one purchased car, found with Assert.Single over GetPurchasedCars, and that its NameReal matches the guest's starter car. Using Single also catches a second car slipping in on the new device. I cast the entry to CarListEntry. I still need to confirm that GetPurchasedCars yields that type.